The add/remove loops for the adapter's change notifications (added, removed, moved, sorted, filtered, refreshed, cleared) cast both sides of their retry comparison to object. One of those casts does nothing, and the style analysis flags it. The warning count grows with every handler pair and hides warnings that matter. I want these comparisons cleaned up so the file builds without that noise. The loops must still compare by reference, so that concurrent attach and detach calls never lose a subscription.

Each Attach/Detach method runs the same lock-free loop. It reads the current delegate field into `original` and builds a combined or removed handler with `Delegate.Combine` or `Delegate.Remove`. It then tries to publish the new handler with `Interlocked.CompareExchange` against that field. `CompareExchange` returns the value it actually found, which goes into `current`. The loop repeats while `current` differs from `original`, because a mismatch means another thread changed the field in between.

The retry condition today is `(object)current != (object)original`. `current` is probably typed as `ValueChangedHandler`, since it takes the result of `CompareExchange` on a handler field. C# picks the `!=` operator by looking at both operand types. Once either side is typed `object`, the only operator that applies is the predefined reference inequality. Casting both sides therefore adds nothing beyond casting one of them, and the analyzer reports the extra cast as redundant, twice per pair.

I am dropping the cast on `current` and keeping the one on `original`. I can't remove both casts. With two delegate-typed operands, the compiler would choose the delegate equality operator, which compares invocation lists instead of identity. That would be a real bug here. Two different delegate instances with the same invocation list would compare equal, so the loop could stop even though the exchange did not happen, and a concurrent attach or detach would be silently lost. The loop needs to know whether `CompareExchange` saw exactly the instance we read, and only reference comparison answers that. I also considered `object.ReferenceEquals`, which states the intent more plainly. But it changes the shape of every loop in the file. Keeping one cast is the smallest change that satisfies the analyzer, and it matches the comment explaining that `current` holds the newer value when the loop retries.

The edge cases still behave the same. When no handler is attached, both `original` and the field are null. Reference inequality of two nulls is false, so the loop stops after a single successful exchange, as it does now. Detaching a handler that was never attached makes `Delegate.Remove` return `original` unchanged. The exchange then writes the same instance back and the loop exits. A lost race still returns a different instance, so the loop retries with the fresh value.

The same edit applies to all fourteen methods, the Attach and Detach pair for each of the seven notifications. They must all use the same form, so a reader doesn't suspect the pairs differ in meaning. Other files may have the same double cast or a similar analyzer finding, and they probably need the same cleanup. I still need to check them instead of assuming either way.

This should produce the same IL, so no test should change behavior. Still, a test should pin down the reference semantics, since this is exactly where a careless later edit could break them. Several threads should attach and detach distinct handler instances on one notification at the same time. Afterwards, raising that notification should invoke exactly the handlers that are still attached, with none lost or duplicated. A second test should attach two separate delegate instances that wrap the same method and target, and check that both get invoked. That catches a regression to value equality. The build should also run clean of the redundant-cast warning.